The conveyor belt texture does not follow speed changes. When something changes the belt's speed after startup, for example when the small kugg starts moving, the belt keeps scrolling at its old rate unless the speed ramp is running. The belt should always scroll at its current speed, so it visibly moves with the kuggs.

Today `dir` is set once at startup from `speed`. The Update loop uses `dir` to advance `mainTextureOffset`. The only place that rebuilds `dir` is inside the `increasingSpeed` branch. So any outside code that sets `speed` directly changes nothing on screen. Only the ramp updates the scroll rate. The comment at startup even records this fixed behaviour. The fix is to rebuild `dir` from `speed` and `yDiff` at the top of Update, before the offset moves, and to drop the copy inside the ramp branch. That way the ramp and any outside change share one path. I could instead give the belt a setter that updates both fields. But callers already write `speed` directly, and deriving `dir` each frame is cheap and cannot drift.

During the ramp, the offset still uses the speed from the end of the previous frame, as it did before. That lag is harmless. The startup comment needs rewording to match. A test should start the small kugg, run for a second, and assert that the belt's texture offset x has moved past a small threshold.